The Poll search returns a broken SQL command, so searching polls fails. The quote around the session ID is never closed. The first filter values are joined with only a space instead of a comma. The other filters each add a stray quote and space before their value. Even a search with no filters gives an unterminated string. Search should produce a well-formed EXEC call: the user entry ID and session ID as quoted arguments, then each supplied filter as a comma-separated argument in the same order as today.

Search builds an EXEC statement for SysDataSP by string concatenation. The prefix opens a quote around the user entry ID and closes it. It then opens a second quote before the session ID but never closes it. The two EntryID bounds are appended with a leading space instead of a comma. PollName_1 and the four date bounds are appended with ", ' ", an extra literal quote followed by a space. Utils.valNull probably adds its own quoting when the second argument is absent, and probably leaves numbers unquoted when it is true; that needs a look. If so, each text or date argument ends up with a doubled or unbalanced quote, and the session ID string swallows whatever follows it. With no filters set, the statement still ends inside an open quote.

The fix is to close the session ID quote in the prefix and use a plain ", " separator for every optional argument. That leaves all quoting of the filter arguments to valNull. I prefer this to patching each line's quote by hand, because valNull already decides how a value is quoted, and a second quoting layer here is what caused the mismatch. The order of arguments and the HasValue and null checks stay as they are. Whether the stored procedure takes these arguments positionally, so that skipping one shifts the rest, is a separate question that I am not changing here.

The comment says this method is built in Poll.2.cs under REPEAT, so the generator or sibling copy probably has the same pattern and deserves a look. A test should check the exact string for several cases: no filters, only EntryID bounds, only PollName_1, only dates, and all of them together. It should assert balanced quotes and a single ", " between arguments.